Shuriken in the hit-out state (stateIndex 4) only despawn once they are off-screen both horizontally and vertically. A star knocked off one side stays active indefinitely, flying off unseen and holding its pooled instance. It should be returned to the pool as soon as it leaves the visible area in either direction.

In the hit-out branch the despawn check joins two tests with a logical AND. The horizontal test is whether trans.position.x lies beyond ±(ConstVariable.halfWidth + 0.2f), and the vertical test is whether y is below -0.5f or above 2.5f. Both must hold before PoolManager.Pools["Pool"].Despawn(trans) runs, and the comment says so on purpose. A star that exits through the side while its height stays between -0.5 and 2.5 is never despawned. It probably keeps moving off-screen forever and holds a pool instance that could be reused.

I am changing the outer AND to an OR, so the star is despawned once either test is true. I am keeping the margins and bounds exactly as they are, and I am rewriting the comment to match the new rule. A test should launch a hit-out shuriken sideways at a steady height and check that it is despawned past the horizontal margin. A second test should send one straight up and check that it is despawned above 2.5. I still need to look at whether the other states use a similar AND check.